The local EDM runtime class no longer compiles. In the aggregate- and instance-creation methods (CreateAggr, CreateInstance, CreateNestedAggr, CreateNestedAggrByIndex, CreateNestedTypedAggr and CreateTypedAggr), the name used for the remote call's result clashes with a variable of the same name in the early-return block just above it. The C# compiler rejects this, so nothing that depends on the runtime can build. The methods should compile again and behave exactly as before on both the early-return path and the remote-call path.

Each of these six methods has two paths. An earlier block ends with `if (OM) { endTR(); } return ret;`, so a `ret` is in scope there, probably declared inside that block. After the block closes, the method declares `object[] ret` to hold what `wrapCall(i, "<name>", ...)` returns, then returns `MarkIDByIdx((long)ret[0], i)`. The two variables have different types and different meanings.

The problem is C#'s scoping rule. A local declared in an enclosing block covers the whole block, including nested blocks that come before the declaration. So the outer `object[] ret` conflicts with the inner `ret`, and the compiler reports CS0136 or a related error. This is not a runtime bug. The code simply does not build, and the same mistake is repeated in every method that follows this pattern.

The fix is to rename one of the two variables. I'll rename the outer array to `res` and leave the inner `ret` alone. The inner block is the established early-return path, and its `ret` probably has uses I'd rather not disturb, such as the value handed back after `endTR()`. The outer variable is short-lived and local to two lines, so renaming it is the smallest change. Restructuring the methods would also work, for example returning directly from `wrapCall` without a named local, or pulling the inner path into a helper. That would change more code than the fix needs, and it would make these methods look different from the others in the class.

Edge cases are limited because behaviour should not change. `res[0]` is still cast to long and passed with `i` to `MarkIDByIdx`. The arguments to `wrapCall`, including `CleanID`, `CleanIDs` and the raw `index` values, stay as they are. I still need to check the rest of the file, especially methods after `CreateTypedAggr` such as `DeleteInstanceAndReferences` and anything else using the same two-path template, for the same collision. I should also check whether the related files in this change make the same mistake.

For tests, the first check is that the project compiles. Beyond that, I'd like a test on each create method that exercises the remote path and confirms the returned id is the first element of the `wrapCall` result marked with the index `i`. A second test should exercise the early-return path and confirm that `endTR()` is called when `OM` is set and that the inner result is returned unchanged. Together these would show the rename didn't swap which variable each path returns.